The single-player level tests carry opaque prefixes such as J35, J37, J38, J39 and J40 in their method names. The class summary also lists "J35, J37-J40". These codes mean nothing to someone reading the test output or the source, and they will drift as the work is reorganised. Two tests even share the J38 prefix. The test names should read as plain descriptions of the behaviour they check, and the class summary should describe the same scope without the codes. This makes failures easier to read and keeps the names stable.

SingleLevelTests holds xUnit facts for the single-player level. They cover waves that spawn enemies and then unlock the door, pickups, a checkpoint that saves for 1000 coins, the end point unlocking the next map, the tutorial among the trap and water, and the monster's wander and chase. Each method name starts with a J-number, and the summary comment opens with "J35, J37-J40". The descriptive part of each name already says everything useful. The prefix adds only a cross-reference to some outside numbering that the code does not explain. J38 appears on two different tests, so the prefix is not even a unique key.

I drop the prefixes and keep the rest of each name unchanged. That keeps the names descriptive, and anyone searching for a behaviour still finds it. I could rename the tests wholesale or group them into nested classes, but neither is needed: the names are already good without the prefix. In the summary I remove the code list and capitalise "The", so the sentence still reads "The single-player level's waves, pickups, checkpoints and finish, hazards and tutorial, and the monster." The test bodies stay as they are. That includes the Level helper, the Game.Do commands, Engine.Run and the Random.InitState seed, so behaviour does not change.

Dropping the prefix could make two names collide, but each remaining name is distinct, including the two former J38 tests. Other test classes probably use the same J-prefix scheme. Those need a look so the convention stays consistent, and so do any docs, scripts or CI filters that select tests by J-number. Nothing new needs testing. The existing facts should still be discovered and pass under their new names.